The scene-building code carries its own reflection helper that gives null serialized fields the values a Unity scene object would have: empty strings, empty lists and arrays, new instances of serializable classes, curves and events. The same job belongs to the shared engine layer, so there are two copies of the rules that can drift apart, and components may be filled twice. The scene builders should rely on the single shared mechanism, so that every object they build has exactly the serialized defaults that objects built anywhere else get.

Right now `SceneDefaults.Fill` walks each field of the target type and its base types, stopping at `object` or at anything from Unity's own assembly. It skips readonly fields, `[NonSerialized]` fields, and non-public fields that lack `[SerializeField]`. For a null field it creates a value with `Make`: "" for strings, an empty array for rank-one arrays, a new `List<>`, a new `AnimationCurve` or `UnityEvent`, or a new instance of a `[Serializable]` class that has a parameterless constructor. It then recurses into plain objects and list items, and it gives up past a depth of 7. `Add<T>` passes every component through it, and so do the builders for `_levels_group`, `_rewardeds`, `_products_id`, and the `loading` component.

The trouble is not a wrong result in one place. These rules are a second copy of what the shared engine code is meant to supply, and the scene files are not where they belong. When one copy changes, for example to handle multi-dimensional arrays, which `Make` currently leaves null, the two copies quietly disagree.

So I delete the class and call the shared `Engine.Defaults` instead. Components are one case. They are created through `go.AddComponent<T>()`, and probably that path already applies serialized defaults, so `Add<T>` can just return the new component. Plain serializable objects made with `new` are another case, because they never pass through `AddComponent`. `Group`, `Rewarded` and `Product` therefore still need an explicit call. For the `loading` component I keep the explicit wrap. If the engine has already filled it, a second fill should only touch fields that are still null, so it costs nothing. I still need to check that `Engine.Defaults` behaves that way and returns its argument, because the call sites chain on the return value.

Edge cases to check against the shared helper are the same ones the old code dealt with: a depth or cycle guard for self-referencing serializable classes; leaving Unity-assembly types alone; skipping readonly and non-serialized fields; and recursing into list elements. `Group` writes `levels[i]` for i from 0 to 24. If `levels` were null, the old filler would have replaced it with an empty array and that indexing would throw. The field therefore probably has its own initializer of the right length, and the helper must keep an existing non-null value rather than replace it.

Once the class is gone, the reflection and `System.Collections` imports in this file may no longer be used, so I check them and drop any that are dead. I also grep for other uses of `SceneDefaults` in the project, since removing it breaks any caller I have missed.

A test should build the game scene and the loading scene and check a few things. Components from `Add<T>` should have "" rather than null for serialized strings, and empty rather than null for lists. The groups should keep 25 empty level names along with their name and label colour. Rewarded and product entries should keep their names, IDs and product type with no null serialized strings. The `loading` object should still have `fps` set to 60 and `ProgressImage` pointing at the splash image.